The neutral and unhappy survey dialogs in the test scenes have no reason checkboxes, so a test can only type a free-text message. It cannot tick a reason and then check that the submitted feedback carries it. The dialogs should be built with a few labelled reason toggles, named so a test can click one. Ticking a reason should then send that label in the survey summary, which lets the survey flow be exercised end to end.

Today the dialog setup wires Build for SETTINGS, REPORT_A_BUG and CLAIM_INCENTIVE, but not for SURVEY_NEUTRAL or SURVEY_UNHAPPY. Those two dialogs come up without any toggles, so the survey components have nothing to read reasons from. I'll give both a Build that creates the toggles and assigns the array to the component's Toggles field. Each component is a different type, SurveyNeutral and SurveyUnhappy, so each needs its own lambda. The toggle creation itself can be one shared helper, SurveyReasons, that both call. Each toggle gets a GameObject named "Reason" + (i + 1) and a child "Label" holding the reason text. The survey probably reads that label as the value it sends when the toggle is ticked, and the names give tests a stable path such as SURVEY_UNHAPPY/Reason3. I keep three fixed strings, which is enough to show that the index-to-option mapping isn't simply the first toggle.

In the settings test, I'll click Reason3 through Toggle.OnPointerClick instead of setting state directly, and type the message through the "type" command. Then I'll assert that summary["option1"] equals "Machines load slowly". That pins down two things: an option's number follows the order of ticked toggles, not their position, and the text sent is the label. The message and survey_type asserts stay as they are.